In the act tree grouped by year and month, undated acts are recognised by comparing the year with a bare 1. That hides the intent: they are acts carrying the default minimum date. The check should state this plainly, with the tree looking and behaving the same.

The tree groups acts by year and then by month. A year key of 1 gets special handling in two places. Its header reads "Без даты" instead of the year number. Its acts are placed straight under the year item, with no month node created. The 1 only makes sense because undated acts probably carry DateTime.MinValue, whose year is 1. Nothing near the comparison says so, and a reader could take it for an arbitrary value.

I'm rewriting both comparisons as year.Key == DateTime.MinValue.Year. I could add a named constant or a helper like IsUndated instead. Comparing against DateTime.MinValue.Year needs no new member and ties the check directly to the default date value. Both spots have to change together, or the header and the container choice could disagree. The value is still 1, so behaviour does not change. The expansion rule that compares selectedDate.Year with year.Key also stays as it is. A test should check that undated acts appear under a "Без даты" item with no month children, and that dated acts still get month nodes with capitalised Russian month names and counts.